The calendar picker returns a wrong date string in some cultures. It keeps the first ten characters of the full date-time text, which only works when the date comes first and is exactly ten characters long. Closing the picker with Escape also leaves the last selected date in Fecha, so callers cannot tell it was cancelled. The picker should return the selected date alone in any culture, and Escape should report a cancel the same way the cancel button does.

Right now both monthCalendar1_DateChanged and boton1___AlPulsar set Fecha to Convert.ToString(monthCalendar1.SelectionStart).Substring(0,10). That relies on the current culture printing the date first, with the date taking up exactly ten characters. For a culture with a shorter date, the result picks up part of the time. For a longer or reordered format, it comes out truncated or wrong. The clean fix is to call SelectionStart.ToShortDateString(). That still uses the current culture's short date pattern, so callers get the same kind of text they got when the old trick happened to work. I'd rather not hard-code a format such as dd/MM/yyyy, because callers probably parse Fecha with the current culture, and a fixed format could break them.

For Escape, Calendario_KeyDown asks MuestraMensajeSiNo and then closes without touching Fecha. It should set Fecha to "-1" before Close(), which is the value the comment says Escape does not write. Answering "no" must still leave Fecha alone. Tests should check short-date output under a few cultures, check that Escape confirmed gives "-1", and check that Escape declined keeps the prior value.